The repository interface for dental plan restriction lookups no longer agrees with the code behind it. The conjunto and two-procedure lookups still name their tuple results ConjSmk1 and ConjSmk2. Two of the plan-counting methods use date and boolean parameter names that differ from what the implementation and its callers use. This mismatch keeps the solution from building cleanly, and callers cannot read results or pass named arguments reliably. The interface's tuple element names and parameter names should match the implementation, so that the contract reads accurately and compiles.

The interface currently declares the five conjunto lookups, BuscarDenteConjuntoAsync through BuscarLocalConjuntoAsync, as returning a tuple of List<RtcConjuSmk> and List<RtcConju> named ConjSmk1 and ConjSmk2. The five two-procedure lookups, BuscarDCDoisProcedimentosAsync through BuscarLCDoisProcedimentosAsync, reuse those same two names for lists of RestricaoSmk1 and RestricaoSmk2. The names say nothing about what the lists hold, and the same names cover different element types. Further down, a counting method takes dataInicioInicioExecucao, dataFimInicioExecucao, dataInicioExecucao and dataFimExecucao plus two optional bools, apenasInicioNaoNulo and apenasExecucaoNaoNulo. ContarPlanosLocalRestricaoAsync uses the same two bool names.

The problem is that C# treats tuple element names in an implemented signature as part of the contract. If the implementing class names them differently, the build fails, and callers that read through the interface see names the implementation does not use. The same kind of drift appears in several sibling repository interfaces, such as IEmpRepository, IOdontogramaRepository and IPedidoExameRepository, whose tuple names are also being brought in line. So this is one piece of a wider alignment, not a one-off rename.

I'll name the conjunto results Restricoes and Conjuntos, and the two-procedure results Restricoes and Restricoes2. These are probably the names the implementation already uses. I'm aligning the interface to the implementation rather than the other way round, because the implementation and its call sites are the larger body of code, and the new names are more descriptive anyway. For the first counting method, the date parameters become absIni, absFim, cfgIni and cfgFim, and the bools become geral and ambasArcadas. For ContarPlanosLocalRestricaoAsync, only the bools change, to isExecucao and isSimultaneo. Its four date parameters keep their current names. Both methods keep their defaults of false, and their order and types are unchanged, so positional calls behave the same.

Edge cases come from how callers consume these members. Positional deconstruction, such as var (a, b) = await ..., is unaffected. Any caller that reads .ConjSmk1 or .ConjSmk2 stops compiling and must switch to the new names. Any caller that passes the bools or dates as named arguments, for example apenasInicioNaoNulo: true, must be updated too. Since C# binds named arguments against the declared parameter names, a named argument using an old name would otherwise fail to compile and need rewriting. I'll search the solution for each old name rather than rely on the compiler alone, because var-typed tuples propagate names in ways that are easy to miss.

Other things need a look. The summary comments above both tuple groups still say callers read the results as ConjSmk1 and ConjSmk2, and that the two-procedure lookups share the conjunto names. Those comments no longer describe the contract and deserve a review. The implementing repository class probably already uses the new names, but I'll confirm that. Any mocks or fakes of this interface in tests will also have to adopt the new signatures.

For tests, the main guard is that the project builds with the implementation bound to the interface. Beyond that, a test should call one conjunto lookup and one two-procedure lookup through the interface and read the results as Restricoes, Conjuntos and Restricoes2. Another should call each counting method with the optional bools passed by name under the new names, and check that leaving them out still behaves as false.